When the level timer runs out, the game-over sequence does not stay finished: it keeps firing on every later frame, and the countdown keeps falling below zero, so the on-screen time shows nonsense. A timeout should end the level once, with the clock held at 00:00.

Each frame, Update in tk2dcam copies game_over from the car's CollisionScript into gameover. The timeout branch runs when count <= 0, gameover is false, the level is not completed and it has started. That branch freezes the car by making its Rigidbody kinematic and sets gameover to true. But the copy at the top of the next frame overwrites that true with the car's flag, which is still false after a timeout. Because count is still at or below zero, the branch runs again every frame. count also keeps dropping, so the minutes and seconds built from it turn negative.

I could set the car's CollisionScript.game_over instead. That would tie the timer to collision state, and other code probably reacts to that flag as a crash, so I would need to check those readers first. Making the local flag sticky is narrower: gameover = gameover || the car's flag. A crash still latches it as before. I also clamp count to zero with Mathf.Max so the display holds at 00:00.

The test should let the timer expire and then step several more frames. It should assert that the game-over side effects happen a fixed number of times; counting the canvas hiding works for this. It should also check that the car stays kinematic and Time.timeScale stays 0.